The search feature's activation currently sets the crawl account with a password written into the code, so every farm gets the same placeholder value. The actual password cannot be supplied per environment, and a real secret would end up in source. The password should be configurable on each web application. Activation should fail with a clear message when the password has not been set. The test host should pass a configured value through, and the search tests should confirm that the configured password is the one the search application ends up using.

Right now the search event receiver builds a SecureString from a literal "<password>" and passes it with the domain Administrator account to SetDefaultGatheringAccount. Nothing outside the code can change it. I'll read the value from the web application's property bag under PELLATORCrawlAccountPassword, since activation already works from the SPWebApplication that is the feature's parent. If the value is null or empty, activation throws "The crawl account password is not set on the web application." That is the same style as the existing "There are no site collections" error. I prefer failing loudly to falling back on some default, because a silent fallback would bring back the problem I'm removing.

On the test side, the shared SearchSite fixture currently creates the site and activates in a single expression. It needs to store the password on the site's web application before activation, so I'll split that constructor into separate steps. The first-activation test should then check that Application.DefaultGatheringPassword holds the value that was set. Unwrapping the SecureString through NetworkCredential's Password is a simple way to compare it.

The failure test is now named to cover the missing-password case as well. It should activate against a fresh site, "search-no-password", whose web application never had the property set, and assert the exact message. The empty-web-application case has to keep failing first with its own message. Its check for no site collections probably still comes before the password read, which is worth confirming. FarmHost also activates the features, so it has to get the value from its config's app settings and set it on the app before activating. The other FarmHost call sites may need a look too.